The call that records a guest's online row goes through a needless `(double)` cast on the parsed site number before passing it to `OnUser.AddonlineRow`. Nearby code has similar leftover casts. Remove these redundant conversions so the code is easier to read, and keep the behaviour the same.

In this block the site counter in `SysMemory.oset["sitenum"]` is incremented. It is then parsed again with `int.Parse` and cast explicitly to `double` before it goes to `OnUser.AddonlineRow`. The cast adds noise and looks deliberate, which could mislead a reader. I drop the cast and pass the `int` directly. That is only sound if the parameter in that position is `double` or `int`. If it is `double`, the implicit widening from `int` gives the same value, so nothing changes. Before relying on this I still need to check the `AddonlineRow` signature and any overloads, so that resolution doesn't pick a different method.

The same cleanup applies in the related files. There is a `(string)` cast on `rd.GetString(0)`, an `(object)` cast on an `int` passed to an `OleDbParameter` constructor, and a `.ToString()` on `Value` before `Replace`. The `Value` case assumes `Value` is already a string, which I still need to confirm. For the parameter, I need to confirm that dropping `(object)` does not bind to a different constructor overload. A test should confirm that the online row stores the same site number as before.